The blacklist view's scan and add-button handlers hold redundant temporaries. One builds a throwaway DigitalTagId just to read back the same tag id, and another stores the label text in a variable used only once. Clean these up without changing what the view does.

In the scan handler, a DigitalTagId is built from tagId and DateTime.Now, and only its TagId is read back into LastScannedTagLabel.Text. The object is never kept or added anywhere. The label's Tag and the time label each call DateTime.Now again on their own. Writing tagId straight into the label gives the same text, assuming the constructor stores the id as given, which I should confirm. Nothing depended on that object's timestamp. In AddToBlackListButton_OnClick, the local tag simply holds LastScannedTagLabel.Text before passing it to AddToBlacklist, so I can pass the text inline.

I am deliberately keeping the separate DateTime.Now calls as they are, so timing stays unchanged. The earlier push of the previous tag into _blacklistItems also stays as is. The same tidy-up of single-use locals applies in BlacklistService and Settings. A test only needs to confirm that a scanned id appears unchanged in the label and that the add button passes that text to AddToBlacklist.